In the user access check, the lookup of the active local that matches idEmpresaLocal in usuario.Locais is written out twice. One copy runs when the user has no UsuariosAcessos, and the other runs after that case. It should be computed once so the two paths cannot drift apart, and behaviour must stay exactly the same.

The method loads UsuariosAcessos and then branches. When the user has no access entries, it returns whether an active local with loc_id equal to idEmpresaLocal exists in usuario.Locais. Otherwise it runs the same Where/DefaultIfEmpty/FirstOrDefault query again into localAcesso and returns false if nothing is found. The query is written out twice. If someone later edits the filter in one place, such as the loc_ativo condition, the two paths would silently disagree. I'll compute localAcesso once, right after carregarDadosRelacionados and before the count check, and use it in both branches. This matches the cleanups being made in the related services, where a repeated Buscar call or filter expression is stored and reused.

The query only reads the in-memory Locais collection, so moving it earlier has no side effects on the UsuariosAcessos load. Nothing else needs to change. A test should check both paths. A user with no access entries should be allowed only when an active matching local exists. A user with access entries but no active matching local should get false.